Input validation for text entered on screens (names, labels and similar) does nothing yet: `LengthCheck` only throws "not implemented". It should reject text that is over the maximum length, or that has characters the main unit cannot handle, and give a clear Japanese message naming the field.

Right now `LengthCheck(item, text, max, ref message)` throws `NotImplementedException`, so any screen that calls it fails. The signature already shows the contract: return true when the text is acceptable, otherwise return false and set `message`. I'll check `text.Length > max` first and word the message as "{item}は{max}文字以内で入力してください。". Length counts characters, not bytes, which matches how `max` reads. Then I'll walk each character and reject control characters, along with anything that Shift-JIS cannot encode. The device probably stores text in Shift-JIS, so a character it can't represent would be lost or garbled.

For the encoding test I'll use an encoder with `EncoderFallback.ExceptionFallback`. The default fallback quietly swaps in '?', and that would let bad characters pass. Some runtimes may need a code-pages provider registered before `GetEncoding("shift_jis")` works, so that still needs a look. Tests should cover text at exactly `max` (accepted) and at `max`+1 (rejected). They should also cover a tab or newline, a character outside Shift-JIS such as an emoji, and ordinary kana and kanji, which should pass.